In the Beobachtungen edit wizard, choosing the Anzahl field hides the other field groups, but their rows do not close up. The start button can then sit outside its visible layout area. The button must stay drawn inside its container so users can actually reach it.

The existing test in Part001BeobachtungenEditTests moves the WizardControl forward with Weiter. It sets cboField to Anzahl, enters "7" in txtEingabe_Wert, and calls PerformClick on cmdStart. PerformClick fires no matter where the button is placed, so the test passes even if the hidden field groups leave their rows at full height and push cmdStart off the visible client area. The layout fix itself belongs in the wizard form, probably in how the layout rows for hidden groups are sized, and that code still needs a look.

In the test I want to pin down what the user actually sees. Before clicking, I check that Start.Visible is true and that Start.Parent.ClientRectangle contains Start.Bounds. I pass the bounds as the assertion message so a failure shows where the button ended up. Checking against the parent's client rectangle, rather than the form's, is what catches a layout that does not close up. After that the click and the success message check in lstResults stay the same.